The plugin connection settings quietly fall back to hard-coded port, timeout and plugin-wait values when configuration omits them. This hides misconfiguration. The settings should carry only what is configured. Separately, the TCP connector cannot be told to try exactly once, because an attempt count of zero means unlimited retries.

Right now the base settings class initialises three properties in code: `TcpPortNumber` to 15001, `ConnectionTimeout` to 5 and `MaximalPluginNotAvaialableTime` to 60. A missing configuration entry therefore looks like a valid setting. I want these to be plain auto-properties, so the values have to come from whatever populates the settings. I still need to check that every configuration source supplies them. Otherwise they will silently become 0, and a zero port or zero timeout would be worse than the old defaults.

In `BrarovoTcpClientConnector`, the retry loop stops only when `attempts > 0 && attempt > attempts`. That means zero behaves like a negative value: it never stops. I am changing the guard to `attempts >= 0`, so zero means "the first try only" and only negative values mean no limit. I am updating the doc comment to match. The attempts comment in the settings class still says 0 means unlimited, so that comment, and any mapping from the setting to the connector, needs a look. A test should confirm that 0 gives a single attempt, that N gives N+1 attempts, and that a negative value keeps retrying.